Deleting old members, new members or old nodes from the Robot model sometimes removes more than the items that were asked for. If the user already has objects, bars or nodes selected in Robot, or an earlier step left a selection behind, those items are deleted along with the named ones. Only the members or nodes given to the delete routine should be removed. The user's current Robot selection should not affect the result and should not be changed by it, so that cleanup does not silently destroy unrelated parts of the model.

Each of the three deletion paths works the same way. When oldMember, newMember or oldNode is not empty, the code fetches a selection from the Robot application's Selections with Get for the matching object type (I_OT_OBJECT, I_OT_BAR or I_OT_NODE). It then calls AddText with the string and passes that selection to Objects.DeleteMany or Nodes.DeleteMany. As I understand the Robot API, Get probably returns the live selection that the application already holds for that type, not an empty one. AddText adds to whatever is already there, so anything the user had selected, or anything left by an earlier call in the same session, gets deleted too.

The fix is to build a new, empty selection with Selections.Create for the same object type and leave the rest of each path alone. Clearing the fetched selection before AddText would also scope the deletion, but it would wipe the user's selection in the Robot interface as a side effect. A selection of our own avoids both problems. The object types stay the same: objects for old members, bars for new members, nodes for old nodes, as the existing comment explains for the members. I should search the project for other places that call Selections.Get and then delete or modify items, because the same mistake probably sits elsewhere.

A test should start with items already selected in Robot that are not named in the request. It should then delete by text and check two things: only the named members or nodes are gone, and the earlier selection is still in place. It should also call the routine twice in a row with different strings, to confirm the second deletion does not pick up items from the first. Empty strings should still skip the deletion.